The memory capacity dialog fetches the read device memory name by passing a variable by reference, yet the name is only ever a result and never an input. The method's signature should say the value flows out, so callers need no meaningful initial value and intent is clear.

Right now both branches of this dialog code call GetReadDeviceMemoryName on an IDeviceMemorySettingData with ref strDevelopValName. One branch casts a freshly created DeviceMemorySettingData element; the other casts elmPlcOperation directly. The method only produces the name, so ref is misleading: it implies the incoming value matters and forces callers to initialize the variable first. I'm changing the interface parameter to out, and both call sites here switch to out strDevelopValName. Keeping ref and simply documenting it would leave the compiler unable to enforce that the implementation assigns the value.

Other changes follow from this. The interface declaration and every implementation of GetReadDeviceMemoryName have to change too, and each implementation must assign the parameter on every path, including early returns. Any other callers probably also use ref and need updating. One thing to check is the cast: if elmPlcOperation is not an IDeviceMemorySettingData, the cast yields null and the call still throws, same as before. A test should confirm the returned name matches what the element holds in both branches.